The start tests only check what the app does at launch. They never exercise logging in or out, so a regression there could go unnoticed. I want tests that pin down the following. A good admin login shows the mode label, the menu strip, the logout link and the find/replace items, and hides the login form. Logout hides all of that again and brings the login form back. A blank field or a wrong user name and password pair is refused with the right message, and the user stays on the login screen.

The test class has a launch test that serves a version and runs MainApp.Main. It asserts that the menus start hidden and that the login form is in front. Nothing covers the paths after that. I'll add one test that uses the shared LogIn helper from UiTest. It checks for "Admin Mode" on LblMode, then checks that MnuStrip1, LnkLogout, MnuFindnReplace and MnuReplace are visible or enabled and that FrmLogin is hidden. To log out I need to fire the link's click. LinkLabel has no PerformClick, so I'll call the protected OnLinkClicked through reflection, passing the link's first Links entry. That is why I need the System.Reflection import. The test then asserts that the menu strip, the mode label and find/replace are all gone and that the login form is visible again.

The second test drives FrmLogin by hand, without the helper. It queues two Ok answers for the message boxes. The first click has only the user name filled in, so the password is blank. The second click has the password set to "wrong". The Messages collection should then hold exactly "Please enter User Name and Password" followed by "Wrong User Name or Password", in that order. The login form should still be visible and MnuStrip1 hidden. The blank case covers a single missing field, not two empty ones. I'll also add a summary comment saying the class covers start, login and logout. Case-insensitive matching of the user name is a separate concern, so I'll test it alongside the database tests.